Dates written with slashes, like 25/12/2023, fail to parse when the culture in use has a different date separator, such as a dot or dash. Both day-first and month-first slash dates should parse regardless of the culture's separator, so regional settings do not break date input.

Right now, when dateFormatParm is "dateFirst", strDate is parsed with DateTime.ParseExact using "dd/MM/yyyy" and cultureInfo. Otherwise it uses "MM/dd/yyyy" and sets dateFormat to 2. In a custom format string, an unquoted '/' does not mean a literal slash. It means the culture's date separator. So if cultureInfo uses '.' or '-', a string with real slashes no longer matches and ParseExact throws. That is the failure.

I'll use the ParseExact overload that takes an array of formats. The first format quotes the slashes so they match a literal '/'. The second keeps the old unquoted pattern, so input that uses the culture's own separator still parses as before. I'll pass DateTimeStyles.None, which is probably the same as what the three-argument overload used. The dateFormat = 2 assignment and the branch choice stay as they are. A test should run under a culture whose separator is not '/' and check three things: "25/12/2023" parses on the day-first path, "12/25/2023" parses on the other path, and a string using the culture's own separator still parses.